The customer edit page still labels users' roles with the old role set: Administrator Branch, Agent, Manager, Observer and User End User. It also tags customer uploads under the customer-description tag type. The project now uses a different set of roles (Administrator, Operator, Super Operator, Smart User, End User) and a user-and-company tag type, so the page is out of step with the rest of the application. The role column should show the current role names and abbreviations, and the page's tagging should use the user-and-company type, so customers are shown and tagged consistently everywhere.

The page has a script function, formatRole, that turns a role's integer value into a span. The span's title comes from Languages.GetText and its text comes from RolesR.RoleEnum2Abbrev. The case labels are not hard-coded numbers. Each one is written at render time as (int)RolesEnum.X. The comment beside them says this is so the labels follow any renumbering of the enum. Right now the five cases name AdministratorBranch, Agent, Manager, Observer and UserEndUser. Earlier in the page, near the uploader setup, the script is also given (int)TagTypeEnum.CustomerDescription.

The trouble is that those names belong to the old role model. The roles the application now works with are Administrator, Operator, SuperOperator, SmartUser and EndUser. The tag type the page should use is UserAndCompany. If the old members are gone from RolesEnum and TagTypeEnum, the page probably stops building. If they are still there, the page quietly labels the wrong roles. In that case formatRole returns undefined for every user who holds one of the new roles. Either way the role column is broken.

I keep the existing structure and swap the members each case refers to. AdministratorBranch becomes Administrator, Agent becomes Operator, Manager becomes SuperOperator, Observer becomes SmartUser, and UserEndUser becomes EndUser. In every case the enum member, the GetText call and the RoleEnum2Abbrev call all change together, so the number, the title and the abbreviation always describe the same role. I considered writing literal integers into the switch, or building the whole role-to-label map from the enum in one place. Both are wider changes. Literals would also throw away the renumbering protection the comment describes. Keeping the per-case Write calls is the smallest change that keeps that protection.

The behaviour for edge cases stays as it is. A role not among the five cases still makes formatRole return undefined, and a null role still shows '-'. That matters if any user still carries a role value outside the new five: such users show nothing, not a wrong label. I should check whether any data can still hold retired role values. For the tag type, switching to UserAndCompany changes which tag category the page's uploads and tags fall under. Tags saved earlier under CustomerDescription probably need a look, to see whether they should still appear or need migrating. That question is outside this page.

This is part of a wider rename across the views. The custom-form-field editor template now works against CustomFormFieldInTicketModel. It passes CustomFormFieldItemsInTicket to the check-box-list editor in both of its CheckBoxList branches, and it calls the drop-down helper explicitly through RequestorWebMVC.Models.Extensions.DropDownListHtmlHelper.DropDownListFor. Other views that still name the old roles or the old tag type need the same treatment. Languages and RolesR need text and abbreviations for the new members, or the spans will show empty or fallback text.

A test should render the customer edit page and check a few things. First, that each case in formatRole carries the integer of Administrator, Operator, SuperOperator, SmartUser and EndUser respectively. Second, that the title and abbreviation inside each case match GetText and RoleEnum2Abbrev for that same member. Third, that the tag type written near the uploader equals (int)TagTypeEnum.UserAndCompany. A client-side check should also confirm that a null role still gives '-', and that a value outside the five still gives undefined.